The DTU service's log feature is not safe when log clients connect and disconnect while DTU frames are being logged. Log clients are added, removed and given filters on one set of threads while frame-receive threads walk the same list. Under load this can throw, for example "collection was modified", and the error surfaces through `OnException`. Log clients should be able to come and go at any time without errors. The busy, short-frame, re-register and shutdown behaviour around DTU sessions should also be pinned down by a test, so later changes do not quietly break them.

Today `m_dtuLogList` is a plain list of log-client tokens. `onDTULogAccept` appends a token to it. The close handler walks it with `foreach` and calls `Remove` when it finds the token. The code that posts a DTU frame's log walks the whole list and reads each token's `UserObject` filter list to decide whether to call `postLog`. `onDTULogReceive` changes those filter lists: "ALL" clears one, and any other id is padded to 24 characters and added to it. None of this is synchronised. Accept, receive and close for log sockets probably run on different threads from the DTU receive path, so an add or remove while a frame is being logged breaks the enumeration.

The fix I want is to lock the list object itself. Every add, every remove loop and the whole posting loop will run under `lock (m_dtuLogList)`. A concurrent collection, or posting from a snapshot copy, would protect the outer list, but not the per-token filter lists. The posting loop walks those filter lists too, so a snapshot would still race with `ids.Add` or `ids.Clear`. Using the same lock for changing a filter keeps one rule for all of it. I will say so in a short comment, because locking a token's filter on the list's monitor looks odd at first.

The `IndexOf` check in `onDTULogReceive` stays outside the lock. I expect that token's filter list to be written only from its own receive path, so a read there should only race with other readers, which is harmless. I still need to confirm that receives for one token cannot overlap. The remove loop returns straight after `Remove`, so it never keeps enumerating a changed list. The empty-filter case still falls through to `postLog` for every client, as before, while a null `UserObject` still fails at `filter.Count`.

`postLog` will now run while the lock is held. I still need to check that it only queues or sends without blocking for long. I also need to check that it cannot re-enter any of these handlers on the same thread. A slow log client could otherwise delay other DTUs' logging.

The test starts a service on free ports and collects every `OnException` message. First, while the DTU's session is held through `lockDTUSocketInfo`, each client gets "No Busy". Once `unlockDTUSocketInfo` runs, the client's frame reaches the DTU. Next, a frame cut one byte short after a whole one gets no reply, and nothing reaches the DTU. Then the DTU registers again on a new socket, and the old socket is closed. A late `onDTUClose` for the old token, followed by `ShutdownDevice` on the stale entry, must still leave the new connection forwarding. A shutdown while the session is held must close the socket, and `GetDeviceCount` must drop to 0.

The last part of the test is the one for this fix. A background task keeps opening log connections to port 6040, sends "DTULOG:B7" and closes. Meanwhile a DTU named B7 sends 300 REG frames and must get "REG OK" each time. At the end the error list must be empty. The log port is fixed in the test, so I need to make sure 6040 is really the port the service listens on for log clients. The busy and session calls go through `TestUtil.Call` by method name, so renaming those methods will break the test.